Code across the app resolves services such as dialogs, navigation, contacts and sharing through the old `UIL.ci_` locator, using its cryptic `V<T>()` and `C(type)` calls. It should use the project's `Pelvedor.IoC.ServiceLocator.Default` everywhere instead, with `Resolve<T>()` and `IsTypeRegistered(type)`. Lookups should then go through one consistently named container, and the screens and models should behave as they do today. That includes the navigation-availability check and every existing dialog, navigation, contact and share action.

In this class the service lookups all go through `UIL.ci_`. The availability check for navigation calls `UIL.ci_.C(typeof(NBF))` alongside `ME` and the two non-empty coordinate fields. The navigate action resolves `IBF` when `AVL.Y` holds and `NBF` otherwise. The contact action resolves `APF`, and the share action resolves `IShareService`. The same pattern appears in many other classes: PIN dialogs, location monitoring, push messaging, account updates and child registration.

The goal is to move every call site onto `Pelvedor.IoC.ServiceLocator.Default`. `V<T>()` becomes `Resolve<T>()` and `C(type)` becomes `IsTypeRegistered(type)`. I could add a local helper or keep a static field pointing at the locator, but the rest of the codebase uses the fully qualified call inline. Following that keeps the edits mechanical and consistent. I leave the surrounding logic alone, including the null checks on `contactService` and the share service.

The main risk is a semantic difference between the two locators, and I still need to confirm a few points. If `Resolve<T>()` throws for unregistered types while `V<T>()` returned null, the null guards here never fire and the exceptions go elsewhere. Only the navigation call sits inside a try. Another file uses the keyed overload `Resolve<WTL>(id)`, so registrations made under keys also need to match. Registration sites probably need to target the new container too, or lookups will fail at runtime. A test should register a fake `NBF` and check that navigation is offered only when it is registered and both coordinates are present. It should also check that the `AVL.Y` path shows the dialog and returns without resolving `NBF`.